The level class in the DSO namespace does not implement POMInterfaces._IOlapLevel the way the interface declares it. AggregationColumn is exposed as a public getter method where the interface appears to expect a read-only property, and IsAll is declared as an explicit property where the interface appears to expect a getter method. The class should satisfy the interface exactly so the assembly builds and COM callers reach these members through _IOlapLevel.

Right now the class declares get_AggregationColumn as a public virtual extern InternalCall method that returns a BStr-marshalled string. Its neighbours, such as MemberNameColumn, are explicit _IOlapLevel property implementations with an InternalCall getter. IsAll has the opposite problem: it is an explicit interface property of type short, which is probably not what _IOlapLevel declares. The likely cause is that the interface models AggregationColumn as a property and IsAll as a plain get_IsAll() method, so neither member maps onto an interface slot. I will check the interface definition to confirm both shapes. Other classes in the same namespace need the same kind of alignment for _IOlapLevel and _IOlapObject members, so I will apply one consistent pattern across them.

I am converting AggregationColumn to an explicit interface property rather than keeping a public method, to match the neighbouring members and keep the surface routed through the interface. The InternalCall and BStr return marshalling move onto the getter. IsAll becomes an explicit extern get_IsAll() that returns short, and it keeps InternalCall. One thing to watch is that dropping the public get_AggregationColumn takes it off the class's public surface, so I need to check for any callers that use it on the concrete type and make them cast to _IOlapLevel. A test should confirm that the class compiles against _IOlapLevel, that the interface map pairs AggregationColumn's getter and get_IsAll with the class's members, and that the marshalling attributes stay on the getter.